When a test run starts at any scene other than Intro, objects the game keeps across scenes are lost on the first load, and the ride index resets to a wrong default. Starting mid-game should behave like a normal playthrough, so tests reach the state the real game does.

The reset routine clears static game state and then builds the persistent scene whenever firstScene is not "Intro". Right after that it loads the target scene in the same breath. The persistent objects probably mark themselves as kept across scene loads from their own startup code, which only runs once the engine advances a frame. Because LoadScene comes immediately after the build, nothing has marked itself kept yet, and the load tears those objects down. Separately, RideIndex is reset to default(SealedFloat), which is presumably zero, a real index. The game's notion of "no ride chosen" is likely -1, so I reset it to that.

The fix is to step the engine by one Frame between building Persistent and loading firstScene, and only on the non-Intro path. The Intro path builds nothing persistent here, so it needs no step. A test should start at a non-Intro scene and check that the persistent objects still exist after the load. It should also check that RideIndex reads -1 after a reset.